In the USB write path, the local variable that holds the result of `Global.Current.writer.Write` is named `ernz`, which is unclear and hard to read. It should get a descriptive name so the error-handling branches are easier to follow and maintain.

Right now the code stores the `ErrorCode` returned by `Global.Current.writer.Write(arrayBuf_Tx, 5000, out int bytesWritten)` in a variable called `ernz`. It then checks it three ways: success or none, the value -16367 (which triggers `Marshal.GetLastWin32Error` and `DiagnoseWin32Error`), and anything else, which is logged through `AddLog`. The name `ernz` says nothing about what it holds, and the Korean comment about Win32 error codes sits next to it.

I'm renaming it to `errorCode` because that matches the `ErrorCode` type and makes each comparison read clearly. This is a pure rename. Every use sits inside this local block: the declaration, the two success comparisons, the cast to int, and the `string.Format` in the log call. Nothing outside the block refers to it. Behaviour, the -16367 check and the log text stay exactly as they are. No new test is needed beyond confirming the project still builds and the write path behaves the same.